The risk-level calculation builds its list of risk factors ("Travel: …", "Condition: …", "Symptom: …") from the patient's survey answers. The answer text comes from whatever language the question handler defaults to. Now that surveys can be answered in Spanish as well as English, these factors could end up in Spanish, or in a mix of languages, while the surrounding labels and the risk-level text are English. The risk factors should always come out in English, whatever language the patient uses.

Right now every risk factor built from an answer calls questionHandler.GetAnswerTextForSubsOfMulti with only the measurement. That covers the travel measurements in the first loop, COVID19TRAVEL01, the health-condition measurements, and each extreme symptom. The call therefore picks up whatever language the handler resolves by default. The prefixes ("Travel:", "Condition:", "Symptom:") and RiskLevelText are hard-coded English strings. Once a patient takes the survey in Spanish, the answer portion could follow that language and produce mixed output in the risk report.

I'll pass the language explicitly at each of these call sites. The new LANG enum in ZalriNor.Constants (EN, ES, with ENGLISH and DEFAULT aliasing EN) makes that straightforward. I pass "" for the middle argument and LANG.EN for the language, and I add the using for ZalriNor.Constants. I choose LANG.EN rather than LANG.DEFAULT on purpose. These strings should stay English even if the default ever moves. I leave the handler's global language state alone, because switching it would affect the UI the patient is looking at. I still need to confirm that GetAnswerTextForSubsOfMulti's overload takes a string and then a LANG in that order, and check what the empty string stands for there. If other callers need a default, optional parameters are probably the way to keep them compiling.

Other places that build the "other" risk factor or read answer text elsewhere in this class probably deserve a look too. A test should answer the survey in Spanish, run the risk-level calculation, and assert that each Travel/Condition/Symptom entry contains the English answer text. A second check should confirm that an English session gives the same output as before.